When the Modelo 340 return is recalculated, a declaration number left in the field from an earlier generation is kept as is. The next export then writes over that earlier .340 file and adds a second history row with the same number. Also, if writing the file fails (bad folder, no permission, file locked), the exception escapes and the user gets no message. A reused history number should get a fresh one, and a failed export should report its error in the 340 message area.

Today the calculation only calls GenerarNumeroDeclaracion("340", Ejercicio340) when NumeroDeclaracion340 is blank. After one successful export the number stays in the field. Recalculating for another period, or again, keeps it. The export then names the file NumeroDeclaracion340 + ".340", and File.WriteAllLines replaces the existing file. GuardarEnHistorial records a duplicate number. The rule "keep what the user typed" cannot tell a typed number from one left over from an earlier run. The history can, so I also regenerate when Historial already has an entry with Modelo "340" and the same NumeroDeclaracion. I prefer this to clearing the field after every export, because that would throw away a number the user typed on purpose before the first export. It also keeps the rule in the one place where numbers are chosen. A typed number that is not in the history still passes through and still becomes the file name.

On the export side, File.WriteAllLines can throw for an invalid RutaExportacion, missing permission, or a locked file. Right now that exception escapes the command. I wrap the write, the history save and the success message in a try/catch and set Mensaje340 to "No se pudo generar: " plus the exception message. The history call stays after the write, so a failed write still adds no row. GuardarEnHistorial is inside the same try, so a failure there is also reported rather than thrown.

Tests should check three cases. After one export, recalculating yields a different number. A typed number absent from the history is kept. A write to a bad path leaves Historial unchanged and sets the error message.